The parameters of findRouteTo in findPath are named Start and End. Those capitalised names read like types or members, not locals, and clash with C# naming conventions. They should get clear lower-case names that say what each endpoint is. The doc comment and the inline comment should match, and the search behaviour must stay exactly the same.

findRouteTo runs a breadth-first search from the first parameter. It records each visited waypoint's parent in a dictionary and seeds the first endpoint with a null parent so the backtrack stops there. It then walks back from the second parameter, inserting each node at the front of the list. Calling these parameters Start and End in PascalCase makes them look like properties or types, so I'm renaming them to origin and destination. Those names also fit the method name better than generic first and last. This is a pure rename, so the dictionary seeding, the queue, the crawl loop and the KeyNotFoundException when the destination is unreachable all stay as they are.

The summary comment and the note about the null parent stopping the loop mention Start and End, so I'm rewording both. Callers pass the arguments by position and probably won't break, but any named-argument calls would, so I still need to check callers. A test only needs to confirm the route is unchanged: it runs from origin to destination inclusive, and an unreachable destination still throws.